Generating a blend image with the edge-blend and black-level options gives wrong output. With several blend edges enabled, only the last edge appears in the image. With both the blend and black-level options set, the blend is wiped out and only the black level remains. The black-level curve itself never seems to reach the image either. The image should show every enabled blend edge, keep the blend when black level is added on top, and actually reflect the black-level curve. Projector edge-blending setups depend on all of these being present together.

There are three separate faults, and each one erases or drops data. In the blend pass, the loop over `BlendEdgeLocation` values calls `g.Clear(SKColors.Transparent)` inside the branch for each enabled edge. Each later edge therefore wipes the edges drawn before it, as the existing comment admits. `GenerateBlackLevel` clears the bitmap to transparent as soon as it opens its canvas, so a blend drawn earlier in the same generation is lost. Inside the black-level data loop, `TranslateBlackLevelPoints` is called for each curve index, but its result is never used. The `data` array is never filled from `curve`.

For the blend loop, I don't want to drop the clear entirely. The first enabled edge still needs a transparent surface instead of the black background. So I'll track a `cleared` flag and clear only before the first enabled edge. If no edge is enabled, nothing gets cleared and the bitmap keeps whatever the initial clear gave it. Moving one clear ahead of the loop would also turn the image transparent when no edge is enabled, which I want to avoid. For the black-level pass, I'll just remove the clear so it draws over the existing content.

Removing that clear creates a new dependency. The black level used to paint onto a transparent canvas it made itself; now it paints onto whatever the setup step left. That step currently clears to black. So I'll have it clear to `SKColors.Transparent` when `BlendImageOptions.GenerateBlackLevel` is set, and to black otherwise. For the data array, I'll write `curve[i]` into `data[points.start.X]`, but only when that X is at least 0 and below `data.Length`. The translated coordinate depends on edge, rotation and area, so it could fall outside the array. How later code consumes `data` probably needs a look, to confirm it expects one value per X position.

Tests should cover several combinations. With two or more blend edges enabled, each edge's gradient should be present in the output. With blend and black level both set, the blend pixels should survive the black-level pass. With neither edge enabled and only the blend option set, the result should stay black. With black level alone, the black-level curve should actually show up instead of an empty image. An edge whose translated coordinates fall outside the array must not throw.